The fiscal printer (ECF) helpers decide which driver to call by comparing the till's idMarcaECF against brand enumerations that differ from class to class. This one uses the Dicionarios printer dictionary, and the others use Enumerados.Fornecedores.ECF, FentaNia.Constantes.ECFMarca and EnumMarcaImpressora. Success is judged through a TEF enum value and a Bematech status constant. Every ECF helper should read brands from one shared definition and use the same success rule, so that the brand ids stored for a till mean the same thing everywhere. Behaviour for the no-printer, Bematech, Daruma and Elgin cases must not change.

This class has the same pattern in each method. It returns false, or the default date in GetDataFiscal, when there is no ecfCurrent. It returns early when the brand is "no printer": true in ProgramaAliquota and the printer-on checks, and DateTime.Now in GetDataFiscal. Otherwise it creates a fresh automation object for Bematech, Daruma or Elgin and calls that driver's function. It then treats ret as success when it equals Dicionarios.Enumeradores.RetornoDataFoneTef.Sucesso or Dicionarios.ImpressorasFiscais.Bematech.Status.StatusRetornoAlíquotaAlreadyProgramed. The brand comparisons go through Dicionarios.DicionariosImpressorasFiscais.MarcasImpressoraFiscal.

The problem is not in any single branch. It is that the sibling helpers each compare the same idMarcaECF field against a different enumeration. The items helper uses Enumerados.Fornecedores.ECF with an SO member. The readings helper uses FentaNia.Constantes.ECFMarca with Virtual and a member spelled Bematec. ComandosImpressoraFiscal uses EnumMarcaImpressora. The other helpers are all moving to DicionariosCurrent.MarcaECF, so this class should use it too. Its no-printer member there is Sale, which replaces SemECF here. It is also what SO and Virtual become in the other files.

The success test is odd in its own way. A TEF return enum is used to judge printer results, and a Bematech-specific status is applied to Daruma and Elgin as well. The readings helper is switching to the bare values 1 and 10, with a comment saying those count as success for every brand. I do the same here so every ECF command shares one visible rule. I would prefer a single shared name for those two codes over repeating the literals. But the neighbouring code has settled on literals, and inventing a new constant only for this class would break the consistency I am after. The existing comments about the shared success code and the Bematech "already programmed" status still describe the intent, so I leave them alone.

The main risk is the numbers. Brand ids are stored per till, so DicionariosCurrent.MarcaECF.Sale, Bematech, Daruma and Elgin need to carry the same integer values that MarcasImpressoraFiscal had. That needs a look before I trust it. If Sale does not match the old SemECF value, a till configured with no printer would fall through to the driver branches. It would then get whatever ret starts at, instead of an early true or DateTime.Now. Likewise, 1 and 10 should equal the two constants they replace. I believe they do, since the readings helper treats the same pair as its success codes, but I still want to confirm it. The order stays as it is: null check first, then the no-printer check, as the comment in ProgramaAliquota requires.

Beyond this class, the same brand switch goes into the item and readings helpers and into ComandosImpressoraFiscal. The readings helper and ComandosImpressoraFiscal also drop unused usings. ComandosImpressoraFiscal becomes partial and loses its msgSemECF constant, so I need to check that the message it shows is still defined somewhere in the class. Any remaining references to the old brand enums elsewhere in the project need a search. That decides whether those enums can go or must stay for other callers.

A test should pin down the branch selection for each MarcaECF value. Sale must return true, or DateTime.Now in GetDataFiscal, without creating any automation object. Bematech, Daruma and Elgin must each reach their own driver function. On the result side, 1 and 10 must be treated as success and another value such as 0 must not. A missing ecfCurrent must still return false, or the default date in GetDataFiscal.